The section comments in the Zalmera test file still carry internal codes such as J22, J23 and J27 in front of their topics. These codes mean nothing to someone reading the tests. The comments should name only the topic (face mask and wash, soap and bubbles, sauna) so the grouping reads clearly.

The test class groups its facts under short section comments, for example "J22 face mask and wash" above MaskHeldOverFaceIsPutOnOrSwapped, "J23 soap and bubbles" above SoapOverFigureFoamsWithRepeatingSound, and "J27 sauna" above SaunaSweatsAndSpoonPouredOnStonesCools. What the J-numbers mean is unclear from the code. They are probably leftover labels from some external list, and they add noise without helping anyone find or understand the tests.

I'll drop the prefix and keep each topic description word for word. I'm not renumbering the sections or swapping in a new scheme, because any new scheme would go stale the same way. Only comments change, so test behaviour stays the same and no new test is needed; a normal build and test run is enough. No other files are changing along with this one, but I should check them for the same kind of prefix so the cleanup is consistent everywhere.